The comment in AnswerWord.ChangeTheme gives "K_cell" and "K_a" as example sprite names. These do not match the current theme naming, which is probably like "Cookie_cell". Anyone naming atlas sprites for a theme is misled. The example should show real theme names.

ChangeTheme casts the index from ThemeHandler.GetThemeIndex to Theme.KIND. It passes that enum to string.Format, which writes out the member's name. The background sprite becomes "{kind}_cell", "{kind}_cell_star" or "{kind}_cell_clear", depending on isClearBg and LinkWord. The word image becomes "{kind}_{lowercase word}". So the prefix is always the literal Theme.KIND member name. The comment's "K" prefix no longer matches those names, which probably look like "Cookie". I should still check the enum's members before I rely on that.

Only the comment needs to change, to "Cookie_cell" and "Cookie_a". The formatting logic already builds the right names, so I leave it alone. The comment refers to InputWord's naming, so I should check that InputWord's code and any comment there use the same convention. Since behaviour stays the same, no test is needed. A useful sanity check is that a sprite such as "Cookie_cell" exists in the atlas for every Theme.KIND member.